The wizard's page painting code creates a StringFormat for drawing the header title and description, and another for the welcome title and text. These are never released, so every repaint leaks a GDI+ object. Each one should be freed once drawing finishes.

Right now the header paint routine and the welcome paint routine each use a local textFormat. They pass it to two DrawString calls and then return without disposing it. StringFormat wraps a native GDI+ handle, so releasing it is left to the finalizer. Paint runs often, on resizing, invalidation and page switches, so these objects can pile up between collections. The fix is to call Dispose on textFormat right after the second DrawString in each handler.

A using block would also guard against an exception thrown inside DrawString. I'd still rather add an explicit Dispose at the end of each method. It is the smallest change, and the construction code earlier in those methods stays as it is. The fonts and brushes passed in seem to be fields or system objects, so they should not be disposed here. I should check that, though. This is hard to test directly. A manual check of GDI object counts over many repaints, or a review, is probably enough.